In skill 20000100, the delayed cube warning effect in the third and fourth skill stages takes its trigger ID from the wrong counter. It uses `i`, which belongs to another stage, instead of each stage's own counter. Within a stage its ID may then collide with, or fall outside, the IDs of its sibling triggers. The warning may then misfire or fail to fire. Each stage's warning should get an ID from the same sequence as the other triggers in that stage, so all four stages behave consistently.

In Skill_20000100, each skill stage builds its trigger list with its own running counter. skill_3 numbers its Hit and EndTriggerForAni triggers with `m++`, and skill_4 uses `x++`. The final SkillTrigger_PlayFxWarning in both lists, though, is numbered with `i++`. That looks like a copy-paste leftover from an earlier stage that used `i`. The warning's ID then comes from a sequence unrelated to its siblings. It can duplicate an ID already used in that stage, or leave a gap. It also keeps advancing `i` for whatever reads it later. The other changed skill file has a similar slip, where `++i` is used instead of `i++`, so trigger numbering is probably being tidied across skills.

The fix is to number each warning from its own stage's counter: `m++` in skill_3 and `x++` in skill_4. I am not reorganising the counters into a shared helper. The per-stage pattern is what every other trigger here follows, and a one-token correction keeps the ordering of the existing triggers unchanged. The only effects are that the warning now gets the next ID after EndTriggerForAni in its stage and that `i` no longer advances. I should check whether anything downstream relied on the value of `i` after these lists are built. I should also check how trigger IDs are used by the trigger system, for example as dictionary keys or for ordering. If they are, a duplicate was probably the real failure.

For tests, I'd start skill 20000100 against an enemy and step it through stages 3 and 4. The check is that each stage's warning effect plays and the stage still reaches its end. I'd also assert that trigger IDs within each stage's list are unique, so that a numbering slip of this kind fails loudly.